The unzip routine uses unclear local and parameter names. A `ZipEntry` is called `zip`, which reads like the whole archive rather than one entry. A `FileInfo` is called `fo`, and the rebuilt parent folder path is called `direct`. Anyone reading or reviewing the extraction loop, or the per-entry helper `UnzipFile`, has to stop and work out what each name refers to. I want these names to say plainly what they hold. The behaviour of unpacking, progress reporting, archive deletion and the finish callback must stay exactly as it is.

The outer routine opens a `ZipInputStream` on the archive at `path` and loops over `GetNextEntry()`. It passes each entry to `UnzipFile` together with the stream and `dirPath`, which is everything before the last '/'. It counts entries against `indicatorStep`, and at the end it deletes the archive file through a `FileInfo` before calling `finish.Call()`. Inside `UnzipFile`, the entry's `Name` is appended to `dirPath`. Entries that resolve outside `dirPath` are skipped. The parent folder is rebuilt by splitting on '/' and joining all segments but the last. That folder is created if missing. The logic is fine to follow; the naming is not. `zip` suggests the archive, `fo` says nothing, and `direct` reads like an adjective.

I am renaming only: `zip` becomes `entry`, both as the loop variable and as the `UnzipFile` parameter. `fo` becomes `fileInfo`, and `direct` becomes `directory`. I considered going further, for example restructuring the folder-building loop or the null check around the `FileInfo`. I am keeping this purely a naming change so it is trivially reviewable and cannot alter extraction results. Any behavioural cleanup belongs in its own change. `UnzipFile` is private static, so renaming its parameter affects no callers outside this class. Nothing else in the project should need to change. A quick search for named-argument uses of `zip:` inside the class is still worth doing.

Since behaviour must be identical, existing tests around unpacking should pass unchanged. They should cover nested entries such as "a/b/c.txt" producing the expected folders, entries like "../x" being skipped, and the archive being deleted before `finish` fires. If none exist, one covering these cases would pin the behaviour down for future refactors.